The code that puts the shortcut settings back to their saved values is copied in two places in the view model. Closing the settings window and closing the mode panel each reset the same fifteen fields: the enable flag, the Ctrl/Shift/Alt modifiers and the key for photo, AF photo and movie. Any later change to those shortcut rows, such as a new modifier, has to be repeated in both places, and a missed copy would leave one path restoring stale values. I want one shared restore step that both paths use, with the same behaviour as today.

Today the settings close path restores several display choices: cmb_dateTimeFormatIndex, cmb_timeFormatIndex and DrpDown_NumberofDigits_date. It then assigns fifteen shortcut properties from their Temp_* counterparts and hides the option window if there is one. The mode-panel path in the other file does the same. It calls btn_Close_ModePanel_Click(null), repeats the same fifteen assignments, and then rebuilds KeyValue with GetKey(Temp_photograph_Number, "Photogaphy") and ModifierValue with GetModifers("Photography"). The two blocks are the same line for line. Only a blank line between the AF and video groups differs.

The problem is only duplication, but it matters here. The Temp_* copies are the values ModifierValue is built from. If the two restore blocks drift apart, the checkboxes on screen could differ from the registered hotkey on one of the two paths. A single private method on the view model removes that risk. The other file calls the same members without qualification, so both sites are probably parts of one class. A private helper defined here should then be reachable from both, and I still need to confirm that the class is declared partial in each file.

I keep the helper to the fifteen assignments and nothing else. I could fold the KeyValue and ModifierValue rebuild into it, since the mode-panel path does that right after. The settings close path does not do it, though, and adding it there would change behaviour. The option.Hide() call and the date-format resets belong only to the settings path, so they stay where they are. I also name the method for what it does, restoring from Temp_*, so callers can see it has no side effects beyond the property setters.

I keep the assignment order exactly as it is. The setters probably raise change notifications, and some may react to each other. For example, enabling a row may affect its modifier checkboxes or its key combo. Reordering could change the final state in subtle ways, so the photo, AF photo and video groups stay in their current sequence. On the mode-panel path the helper call must stay after btn_Close_ModePanel_Click(null) and before GetKey and GetModifers, so the rebuilt values still see the restored state.

A test should change each of the fifteen properties away from its Temp_* value and then trigger each close path. It should check that every property matches its Temp_* value again. For the mode-panel path it should also check that KeyValue and ModifierValue match what GetKey and GetModifers return for the restored values. For the settings path it should check that the option window is still hidden when one exists and that a null option does not throw.